The two drag-scrolled list controls in gameSystem each carry their own copy of the press-and-hold and flick-release logic: following the finger while held, then on release turning an up or down flick into a coasting speed. The copies already differ in their comments and are easy to let drift, so a tweak to flick feel made in one list would silently miss the other. I want that shared drag behaviour kept in one place, so both lists always feel the same. What the player sees must not change: holding, flicking, coasting, stopping on touch and key stepping all work exactly as today.

Today drag_button_ctrl and the later list routine both read a drag result, ret, and branch on it the same way. When ret is 1 the finger is down. On the first held frame drag_btn_addy is seeded from drag_btn_add_posy, then drag_btn_stat is set to 1, the speed is zeroed and the offset follows add_y. When ret is not 1 and the state was 1, the finger has just come off. The state becomes 2, the offset is settled once more, and ret in 6–9 or 14–17 sets drag_btn_spdy to (ret - 5) * pitch / 2 or -(ret - 13) * pitch / 2. Both functions spell out these two steps word for word. What follows differs. drag_button_ctrl zeroes the speed when the list is already coasting and drag_idx shows a new touch. The other routine adds the speed to the offset, decays it by 7/8 and drops the state to 0 once it reaches zero.

So the shared part is the hold and release step, and I will move that into one helper taking drag_id, ret, add_y and pitch. Each caller keeps its own follow-up. I am not pulling the coasting into the helper. drag_button_ctrl does it differently and probably further down, so forcing the two to match would change behaviour, and the task forbids that.

The catch is that the follow-up in each caller depends on the state as it was before the hold and release step. In drag_button_ctrl, the stop-on-touch branch ran only when the old state was neither 0 nor 1. A just-released frame must not have its new flick speed wiped by a drag_idx that is still set. In the other routine, the coasting step ran on the release frame too, because the old state was 1, which is not 0. After the helper runs, drag_btn_stat already reads 2 or 1, so I cannot test it afterwards. I will read it into a local stat before calling the helper. Each caller then tests ret != 1 && stat != 0, and drag_button_ctrl adds stat != 1 for the touch-stop check. That gives the same conditions as the old nested else-if chain.

The second routine has a trailing else-if on key & 9 that steps the select row by one pitch. It used to hang off the ret == 1 chain, so it never ran while the finger was down. Once the hold branch lives inside the helper, that else-if would attach to the stat test alone. A held drag with the state still 0 would then let a key press move the row as well. It needs an explicit ret != 1 guard to keep the old exclusion.

The comments move with the code. The hold and flick description goes above the helper. The "slowing by an eighth a frame" remark stays with drag_button_ctrl, alongside the note that a new touch stops coasting. No other files in the project change in the same effort. Whether anything else calls these routines or relies on drag_btn_stat's timing still needs a look.

A test should check these cases for both lists:
- a first held frame seeds drag_btn_addy and later held frames follow add_y;
- release with ret 6, 9, 14 and 17 gives the exact flick speeds, and a release outside those ranges leaves the speed at zero;
- on the release frame, drag_button_ctrl keeps the flick speed even with drag_idx set, and a later frame with a new touch stops it;
- in the second list, the release frame already advances the offset and decays the speed;
- a key press while held does not step the row, and a key press while idle still does.